On the thirty-days landing panel, picking a day whose preview is a pet, NPC or monster can error out. This happens when no model id is configured, or when the skin model's body hasn't loaded. Those cases should show nothing rather than break the panel.

The preview code sends equip and fashion types the whole `fmids` list. Pet, NPC and monster previews use only the first chosen id, so an empty `fmids` probably leads to an out-of-range access further down. Separately, `OnSkinMonsterChange` and the NPC display path check only `m_skinUi != null`. They then reparent and scale `m_skinUi.root` and go on to work with the model. If the skin object exists but its `body` is still null (not loaded yet, or failed), that later work probably fails.

I'll return early when `fmids` is empty, but only for types other than EQUIP and FASHION. Those two take the list as a whole and should keep handling an empty list the way they do now. I'll also extend both skin checks to require `m_skinUi.body != null`, which skips the setup entirely when the body is missing. Tests should cover an empty id list for a monster type, an empty id list for equip (which still reaches `DisplayEquipModel`), and a skin callback that fires while `body` is null.